The localized-label collection in the customization XML classes still calls LocalizedLabel helpers through unclear triple-underscore names (`___New`, `___LabelNode`). Those helpers now go by descriptive names, and adding and removing labels should keep working as they do today.

Adding a label looks for an existing entry for the language code. If one exists it calls SetTitle. Otherwise it builds a new LocalizedLabel through `LocalizedLabel.___New(inLabelId, lngCode, label, this)` and sets `mvarLabels` to null, so that Labels re-reads the XML. Removal detaches `inLocalizedLabel.___LabelNode()` from `___locLabelsNode()`, and only drops the item from `mvarLabels` if that cache has been built. The same renaming is under way in Titles and NavBarItem (`___FromNothing`, `___titlesNode`, `___newTitle`). So here I point the two call sites at `GenerateLocalizedLabel` and `OwnerHierarchyObject`, and leave the control flow and cache handling as they are.

`___locLabelsNode` stays as it is for now. I still need to check that no other callers of the old LocalizedLabel names remain. I also need to confirm that `OwnerHierarchyObject` returns the label's own XML node, because RemoveChild throws if it is handed a node that is not one of its children. Tests should cover three things: adding a new language creates the element and the refreshed Labels includes it; an existing language updates in place; and removal works both when the cache is built and when it is still null.